Talking to a noble in the keep today offers only news, courting, persuasion and small talk. A lord who has quests cannot be asked for work there. An enemy lord cannot be offered peace terms. A clan leader who might join the player's realm can be argued with but cannot be bargained with. The player has to leave the conversation and look for those actions elsewhere.

Separately, a player in disguise can still bribe the guards and walk into the keep.

The noble's talk menu should offer these three dealings when they apply, and a disguised player should not get keep access.

The talk menu for a hero is built from a fixed set of Add calls. There is news, a courting or proposal line for courtship, the persuasion options from AddPersuasionOptions, "Tell me about yourself" and "Farewell". The handler then switches on the topic id. Quest giving, peace barter and recruitment barter already exist elsewhere, going by AskForWork, BarterSystem.Start and BarterReason with BarterKind.Peace and BarterKind.Recruit. They are just not reachable from a conversation. I need three new topic ids next to the existing ones in Topics, and I'll add work, peace and oath alongside the others.

For work, I offer the line only when GiverName(hero.Id) is non-empty, so heroes who never give quests don't show a dead option. Its disabled reason comes from QuestWorkReason. The handler calls AskForWork. On success the hero speaks QuestSummary of the new quest, and otherwise the line is "I have nothing for you." Peace appears only when HeroIsEnemy(hero), with BarterReason supplying why it might be greyed out.

The oath offer belongs with persuasion, because persuasion already limits itself to the leader of another clan when no persuasion is running. So that branch in the persuasion file adds Oath beside Persuade, rather than repeating the leader check in the main menu. Both Peace and Oath start a barter on talk.Barter. I handle them in one case that picks Peace or Recruit from the option id and gives a matching opening line. Reusing the barter system keeps the terms logic in one place. The alternative would be a one-click accept-or-refuse in the conversation, and I don't want that.

On keep access, HasKeepAccess currently checks only whether the place is a village, whether free access applies, and whether this visit was bribed. Disguise plays no part. I'll return false whenever DisguiseBlockReason() is non-empty, and I'll do that before the village shortcut, so disguise blocks even villages. KeepBribeReason should report the disguise reason first. Otherwise it would fall through and quote a cost the player can't use. I should check the other callers of HasKeepAccess, since some of them may probably assume a village always passes.

Tests should pin down these cases:
- A quest giver shows the work topic, and a non-giver does not.
- Only an enemy lord shows peace.
- Only a foreign clan leader shows the oath offer.
- Choosing peace or oath sets talk.Barter with the right kind.
- Asking for work with nothing available gives the refusal line.
- A disguised player gets false from HasKeepAccess in a village and a castle, and gets the disguise reason from KeepBribeReason.